Many source files in the project carry using directives for namespaces they no longer reference, such as leftover localisation, terminal syntax and UI namespaces. This clutters headers, creates needless coupling between modules, and makes real dependencies harder to see. Clean out the unused imports without changing any behaviour.

In this file the header still imports SeltaVel.Core.Localisation.EditorText, SeltaVel.Ui.cSharp.TextEditors, several SeltaVel.Core.Terminal namespaces (SyntaxElements, SyntaxElements.Syntax, BlockSyntaxElements.Syntax.Control, MonoBehaviours) and others. As far as I can tell, nothing in the body uses types from them anymore, so they are probably leftovers from earlier refactors. The same pattern recurs across the codebase. Many files still import SeltaVel.Core.Localisation next to SeltaVel.Localisation, and the Logs files import ControlPanels.Changelogs. So I'm sweeping many files in one pass rather than fixing this one alone.

I keep every directive the file still needs, including System.Linq, UnityEngine, the Ui.Displayer ones, Serialisation.Parameters.Prototypes, Timing, UiSounds and Ftd.Avatar.Build. A removal can break the build if an extension method or attribute comes only from a dropped namespace, and that would not be obvious from reading. So the real check is a clean compile of every touched file, with no new errors or ambiguous-reference warnings. Runtime behaviour should not change, since using directives only affect name resolution.